The standalone test for the FreePIE controller tracker drives it in isolation: it writes the slots, installs its own handler, starts the tracker and waits up to five seconds for a matching batch. That mostly duplicates what the end-to-end test already covers, because that test starts the tracker through the main form and checks the resulting headset pose. I want the standalone test gone. Its one unique check, that stopping the tracker ends its polling thread, should move into the end-to-end test, so the thread's shutdown is verified on the path users actually take.

Today `ControllerTrackerHandsTheFreePieSlotsToTheHandlerAndStopEndsItsThread` covers two things. The first is slot contents reaching a handler as `ControllerPose` values: yaw, pitch, roll and X/Y/Z for slot 0, position for slot 2, and pitch and Y for slot 3. The second is that `Stop` leaves the private `thread` no longer alive. The form-level test `StartRunsTheFreePieTrackerAndTheAutoStartDialog` already reads the shared memory after the tracker has run. It asserts the negated and scaled headset position, so the slot-to-pose path is exercised there through the real bindings. Only the thread check is lost if I drop the unit test with its `WaitForBatch` helper, which nothing else in this file uses.

In the form test I grab the `thread` field from the tracker before invoking `OnSideActionClick` and closing the form. It has to be taken at that point, because afterwards the form's `controllerTracker` field is null, which the test already asserts. After `Dispose` I assert `thread.IsAlive` is false. Reading the field off the tracker would throw if the tracker were null, so the separate `Assert.NotNull(tracker)` adds nothing and can go. I chose this over keeping a slimmer isolated test. An isolated test needs its own handler and a timed wait for a batch. The form test shows that the real shutdown path (side action, close, dispose) actually stops the poller, and that is what matters for a leaked background thread.

One edge needs a look. The `IsAlive` assertion only holds without racing if the form's teardown stops the tracker and the stop waits for the thread to finish. The removed test asserted `IsAlive` false right after `Stop`, which suggests `Stop` joins, but I should confirm the form's close path goes through it rather than just dropping the reference. If the thread field were null because the tracker never started, the new line would fail loudly. That is acceptable here, since the test is meant to run the tracker.

Elsewhere the FreePIE controller now writes Euler angles into X/Y/Z and position into the velocity fields. The SteamVR link tests switch off the default bindings so no FreePIE tracker overwrites the head pose. Neither touches this file, but they are why the pose assertions here stay as they are.